Saving an employee edit or deletion can fail with an exception when that employee's code is not in the cached employee lists. This happens in the shared list or in this object's filtered list. The cache should simply be left as it is in that case. A cache that is out of step should not turn a normal update into an error. The same problem appears in several other cached lists.

When a row is saved as Modify or Delete, the code looks up the employee's position by Employee_CODE with FindIndex. It does this separately in VarObject.g_EmployeeInfo.m_EmployeeList and in this.m_EmployeeList, because the two lists hold different positions. If the code is missing, FindIndex returns -1 and RemoveAt(-1) throws ArgumentOutOfRangeException. The existing comment already admits this. The cache update probably runs after the save, so the exception reports a failure for work that probably already succeeded.

I'll guard each lookup with an index check that breaks out of the case. One alternative is to append the employee when it is missing. That makes no sense for Delete, and it could place an employee in the filtered list it doesn't belong in. With the break, a miss in the shared list also skips the filtered list, so the comment needs to say that plainly. The other caches (role policy, notice, zip code, locker header, store logo, free set key, the auto-mail groups) get the same guard.

Tests should cover Modify and Delete in three cases: code absent from the shared list, code present there but absent from the filtered list, and code present in both. When present, the record should be replaced in place on Modify and removed on Delete.